The indicator settings panel mishandles existing indicators. For formula index 10, which has a degree setting, reopening the panel puts the stored values into the wrong controls: the period and the degree are swapped. On systems that use a comma as the decimal separator, envelope percent and deviation values are written with commas and break the comma-separated parameter string, and reading them back fails. An existing indicator's custom legend text is not shown when the panel loads. Each item drawn in the formula list also leaks a brush. Settings should survive a round trip intact on any locale.

When the panel loads an existing indicator, it splits the stored parameter text on commas. It always reads the period from the first element and the second element as either the degree (for formula index 10) or another value. For index 10 the stored order is probably degree first, then period, so today the two values land in each other's controls. I will select the index based on `formulaListBox.SelectedIndex == 10`. I add a `param.Length > 1` guard on the period read, so a one-element string still falls back to element 0.

The locale problem has a single root cause. `ApplyChanges` builds the parameter string with the culture-sensitive `ToString()`. Under a culture such as German, 2.5 becomes "2,5", which adds a field to a comma-delimited list. `double.Parse` without a culture has the same problem on the way back. I could change the delimiter instead, but the string is passed to `com.Execute(... "Parameters=" + text)` and has to stay comma-separated. So I will format and parse with `CultureInfo.InvariantCulture` on both sides. That also explains the new `System.Globalization` using.

For the legend, when an indicator series exists I will check `autoLegendCheckBox` in the initialisation path. After `UpdateControls` runs, if the series exists and auto legend is unchecked, I will copy `indicatorSeries.LegendText` into `legendTextBox`. I set `updating` to true around that assignment so the text-change handler probably does not treat it as a user edit, then reset it to false. The `updating` flag is flipped in unusual places around `UpdateControls`, so I still need to check how the legend handlers read it. Otherwise this could fire an unwanted apply or leave the flag in the wrong state.

The owner-draw handler for the formula list creates a `SolidBrush` on every item paint and never disposes it. A `using` block fixes that without changing what is drawn.

Tests should cover a round trip for formula 10 with distinct period and degree values, checking that each comes back in its own control. They should also cover a round trip of fractional envelope and deviation values under a comma-decimal culture. A third test should confirm that custom legend text appears when auto legend is off.